When a Secret Server secret is opened, whether from the tree or from a dratanor://launch link, its tab and window title show only the secret's name, such as "Web01". Anyone connected to more than one Secret Server cannot tell which vault a session came from, and two secrets with the same name on different servers look identical. The tab text should name the server as well as the secret. By default the server comes first ("Vault - Web01"). The user settings for tab naming should be able to put the secret's name first instead.

Right now the Secret Server session view models set Text from parameter.Secret.Name in Prepare. This applies to RDP, SSH and the web one. The start-session placeholder is also navigated to with just the secret's name. So the server a secret belongs to never reaches the tab. The manager that opens a secret already knows place.ServerId, so it can look up the server's name through ISecretServerManager.Servers. It can read the ordering preference from IConfigurationManager's UserSettings.TabNamingSettings.DisplayServerNameBeforeSecretName.

I'd rather build the tab text once, in the manager, and carry it on the request. The other option is to have each view model resolve the server name itself. With one string, the placeholder StartSessionRequest and the real session request show the same text, and the three view models don't each repeat the lookup and the ordering rule. So the request gets an init-only Text, and each Prepare uses parameter.Text ?? parameter.Secret.Name. Anything that still builds a request without Text keeps the old secret-only tab. For the ordering, only an explicit false flips it to "secret - server". If the settings or the tab-naming section are null, the server name comes first, which is the wanted default. If the server id matches no saved server, serverName is null and the text comes out with an empty side, probably " - Web01". That is worth a look, though opening a secret implies the server exists.

The existing end-to-end tests pin the old title, so they need updating. The RDP test that opens Web01 from the tree, the launch-link RDP test and the web Portal tab test should all expect "Vault - Web01" or "Vault - Portal", since the saved server is named "Vault". That pins both the default order and that both entry points, tree and link, go through the new text. A test with DisplayServerNameBeforeSecretName set to false would cover the reverse order.